When a panel feature description contains a Property element whose Name is empty, the element still adds a symbol but no property. The properties and symbols lists then drift out of step, and later entries pair a property with the wrong symbol. Nameless Property elements should be ignored completely so the two lists always line up.

In DeserializeFeatureDescription, a "Property" element only adds its Name to properties when Name is non-empty. The symbol handling that follows runs either way. It reads the Symbol attribute and, per the comment, falls back to the name when Symbol is empty. So a Property with no Name still produces a symbol entry, and every property after it is paired by index with the wrong symbol. Anything that walks the two lists together would show mismatched or shifted values. The existing comment even describes this length mismatch as the current behaviour.

The fix is an early return when Name is empty, so the element adds nothing to either list. The other way would be to add a placeholder property, but an empty property name has nothing to evaluate, so skipping it is cleaner. The early return happens after the base DeserializeFeatureDescription call, so base processing is unchanged. I also rewrite the comment to describe the new behaviour.

A test should feed an empty-Name Property between two named ones and check that both lists have length two and that each property keeps its own symbol. It should also confirm that a named Property with no Symbol still falls back to its name.